Picking a source thread file or an output path breaks when the app runs where the path separator is "/" rather than "\". The file name and folder come out wrong, so the thread title lookup and the conversion fail. Path splitting should work with whatever separator the platform uses.

GetFileName and GetFilePath in frmMain split SourcePath at the last backslash found by InStrRev. GetFileName takes everything after it, and GetFilePath takes everything up to and including it. When the path uses forward slashes, as the new tests build it with Folder & "/" & name, InStrRev returns 0. GetFileName then returns the whole path, and GetFilePath returns an empty string. Anything built on top of these, probably the folder.idx lookup for the thread title, then looks in the wrong place. The smallest fix is to search for IO.Path.DirectorySeparatorChar in place of the literal "\", which keeps the current Mid/InStrRev shape and leaves callers alone.

One edge case: on Windows a path written with "/" would still go unsplit. IO.Path.GetFileName and GetDirectoryName would handle both separators, but GetDirectoryName drops the trailing separator that GetFilePath keeps and callers probably rely on. So I'm staying with the separator char. Tests should check that choosing a source shows "スレッド タイトル: テスト スレッド" from folder.idx.